Evaluations restored from a backup come back without a LastRelevantChange value. Loading them then throws, because that field is converted straight to a date. Such rows should load normally and report the earliest possible date as their last change, so that a restored database can be used.

The evaluation reader takes Reader["LastRelevantChange"].ToString() and passes it straight to Convert.ToDateTime. The column was added with a default of the earliest date, so it was never empty before. That default is now dropped from the ALTER TABLE step, so the column holds NULL for rows that no later step fills, such as rows inserted from a backup. ToString() on DBNull gives an empty string, and Convert.ToDateTime of an empty string throws. I will check for string.Empty and map it to DateTime.MinValue. This matches what the column default used to provide, and it is the value the other loader now uses.

The other loader's readers test against DBNull.Value before converting. Here the value has already become a string, so comparing it with an empty string is the natural check at this point. The test should insert an evaluation through InsertBackup and restart the context. Then it should load the evaluation through Load(), LoadByTimeframe and Load(id), and assert that the LastRelevantChange from Load(id) equals DateTime.MinValue.